Plan publishing for a hall doesn't honour the flags saved in the local database. Those flags are stored as "Y"/"N" text, but the publishing code still treats them as booleans. Checked plan references must be picked up. Auto-publish must be skipped only for halls where it is turned off. Otherwise scheduled or on-demand publishing sends the wrong plans, or none at all.

In this file, three places read hall flags. Two build the list of checked `PlanChannelHallRef` items, and one decides whether a hall auto-publishes. They compare `IsCheck == true` and `IsOpenAutoPublish != false`. The values in the database are "Y"/"N" strings, and the entity properties probably carry them as text now. Rows are also coming back as raw objects rather than typed columns. So the boolean comparisons no longer match what is loaded. I'll compare against the stored text directly rather than convert to bool at each site, so the entity keeps the database's representation.

For `IsCheck`, only an exact "Y" counts as checked. Null, "N" or anything else means unchecked, and that matches the old `== true` intent. For auto-publish, I'll keep the "anything except disabled passes" behaviour by testing `!= "N"`. That way a null or empty value still counts as enabled, and the strategy string must still equal `planPublishStrategy` exactly. The comment above that check still talks about false and nullable properties, so it needs a look. Matching is case- and whitespace-sensitive, so "y" or " Y" won't count; whether the writers ever produce such values probably needs checking. A test should cover refs marked "Y", "N" and null. It should also cover halls with `IsOpenAutoPublish` set to "N", "Y" and null, and a hall whose strategy doesn't match.